In the universal card management forms, the handler for the real card type combo box still has the generic name comboBox1_SelectedIndexChanged, which says nothing about which control it serves. setCreateTime also builds a list it never uses. The code should be readable and tidy, with the same behaviour as before, so that maintainers can find handlers and follow the logic easily.

In this form, cmbRealCardType.SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged. That handler maps class A and class B to filter values 0 and 100, and maps everything else to -1. Its name is a leftover default and does not match the control, so anyone searching for cmbRealCardType's logic has to follow the subscription. I plan to rename the method to cmbRealCardType_SelectedIndexChanged and change the designer subscription in InitializeComponent at the same time, because the two must agree or the build breaks. Keeping the name only in the designer would still leave a mismatch, so both sites change together. The method body stays as it is, including the guard that skips events raised during binding. I should still search the project for any other reference to the old name. In setCreateTime, the local ArrayList al is never read, so I can drop it without any effect on how cmbCreateTime gets filled.

This is part of a wider cleanup in the same namespace. Elsewhere, vague locals like flag and flag2 get descriptive names, and casts on OwnerOrgObject or SelectOrg are dropped where they are probably redundant. Those are worth checking to confirm that the declared types really make the casts unnecessary. Nothing in the behaviour should change. A quick check should confirm that changing the real card type selection still produces the same filter values, and that the create-time combo lists the same years starting from 2009.